The Vorlage page in the material module still depends on a XAML markup file for its layout, while other pages and controls are being moved to layouts built entirely in C#. The goal is for this page to work without any markup file and to look and behave as it does today. The selection list must still show each chosen entry's quantity, right-aligned, next to its article short text in bold. Long-pressing an entry must still offer a destructive "Löschen" action that removes it. The hit list and the page's components must also stay exactly as they are.

Today VorlagePage is a XAML-compiled partial class. Both of its constructors, the parameterless one and the one taking a display name and a DataModuleTemplate, call InitializeComponent. Each then sets lvTreffer.ItemTemplate from CreateTrefferTemplate and adds the same sequence of components: Vorlagen, VorlageStueckliste, VorlageFormel, VorlageMaterial, VorlageAlternativ and VorlageMaterial again. The hit-list row template is already built in code. The selection list's row template, its "Löschen" context action wired to MenuItem_Clicked, and the page layout itself still come from markup.

The other pages in this conversion follow one pattern, which KDAnsichtPage shows. A separate partial-class file provides InitializeComponent with no markup behind it and assembles the views from code-side helpers. I will do the same here. The XamlCompilation attribute goes because no markup remains to compile. The two constructors move out of this file into the companion partial, next to the code-built InitializeComponent, and must keep the same base call and component list. The using for LabelMobile.ViewModels is probably no longer needed once the constructors are gone from this file. The duplicate VorlageMaterial entry needs a look when the constructors move, so that the component list is carried over on purpose and not copied blindly.

For the selection list I am adding CreateAuswahlTemplate alongside CreateTrefferTemplate. Each row is a ViewCell holding a horizontal StackLayout. The first label is 60 wide, end-aligned and bound to MengeFormatiert. The second label is bold and bound to Artikel.Kurztext. The row's MenuItem is marked IsDestructive, binds CommandParameter to the row item itself and hooks Clicked to the existing MenuItem_Clicked. That handler probably reads the item from the sender's CommandParameter. I need to check that the handler does not depend on anything the markup used to supply, such as a BindingContext lookup.

Whatever builds the page in code must also assign this template to the selection list and name the list views the same way the code-behind expects, lvTreffer in particular. A test should check three things. Both constructors produce the same component list. Each selection row shows the formatted quantity and the short text. Firing the "Löschen" action passes the row's item to MenuItem_Clicked and removes that item.